The scheduled work orders fragment is hard to read in a few places. Its code is written in a stilted, machine-like style that hides what it does. The location handler is attached through an explicit Delegate.Combine with a cast. The debug log calls pass empty object arrays. The fragment's Activity is cast to Activity before RunOnUiThread. I want these spots written the way a person would write idiomatic C#, with exactly the same behaviour, so the fragment is easier to maintain. The same cleanup is wanted across the neighbouring fragments, adapters and settings code.

In OnCreateView the fragment builds a GPSLocationReceiver and attaches onLocationChanged. It does this by combining it with whatever OnLocationChanged already holds and casting the result back. The += operator on a delegate-typed member compiles to the same Delegate.Combine and the same cast, so any handler the receiver already has is kept. I keep the comment but shorten it to match. I don't switch to plain assignment, which the old style of the line might tempt, because that would drop an existing handler.

The LogDebug calls in OnWorkOrderChanged pass new object[0]. That is presumably a params argument written out by hand, though I still need to confirm the signature of ApplicationLogging.LogDebug. If it takes params object[], leaving the argument off gives the same empty array.

The RunOnUiThread call after the displacement lookups uses (Activity as Activity)?. The fragment's Activity is already typed as an Activity here, so the as-cast does nothing. Activity?. keeps the null-conditional. That matters because the comment notes the fragment can be detached during the lookups. I must not drop the ?. the way the sites fragment's reloadSitesListView does, since that one calls RunOnUiThread without any null check.

The sibling files get the same treatment: a redundant View cast, an unused local, and an enum comparison through int casts. There is no behaviour change to test. A check that both handlers fire when one was already registered would pin down the += semantics. A detached-fragment case would confirm there is still no crash on a null Activity.